The plant service-inspection components no longer compile against the current Welririx.Core framework. The core has changed how child collections are fetched, how a component reports that it has not been saved yet, and how server components are created. This file still uses the old forms, and several sibling inspection classes do too. The module needs to build again and behave the same way it did before. Child collections such as attachments, observations and sample units must still get their parent inspection key. The required-key check must still skip inspections that have not been saved yet.

The child-collection getters on the service inspection (InspectionAttachments, Observations, SampleUnits) set a local IComponent to null. Each then calls GetChild with the collection type name, a relationship name, the local by ref, and a trailing true. When the result's first code is 30, the getter pushes _fSUServiceInspectionBaseData.INSPKEY into the new collection. The core now offers GetChild with an out parameter and no boolean, so these calls no longer match a signature. I'm switching each getter to the out form and dropping the null initialiser, which an out argument doesn't need. The code-30 check and the key assignment stay as they are. I still need to confirm that the out overload reports a freshly created child with the same code 30. If it doesn't, the parent keys silently stop propagating.

CheckAllRequired raises error 199133226474909 ("Component_ErrorRequired" for InspectionNumber) when INSPKEY is null, unless the component is in the insert state. This file compares against ComponentProcessStatus.Insert, while the observation class uses Inserting. Neither name fits the current enum. I'll compare against New in both places. The thing I must get right is that New covers the window where the key is still unassigned, including during the add itself. If New only means "constructed, not yet adding", a save could start reporting a spurious required-key error, so that needs a look in the core's state handling.

The Welririx.Core.Utility using is no longer needed here, so it goes. This is the same kind of cleanup the sibling files need, where several stale usings come out. Other files carry the same GetChild migration: the observation, observation-severity, inspection-type and type-severity classes. The inspection add, update and delete paths call ServerApplication.NewComponent, which now takes an extra argument between the type name and UserInfo, and null is passed there. I'm not taking the shortcut of keeping a local wrapper that mimics the old signatures. That would hide the API move and leave two ways of doing the same thing.

A test should fetch each child collection from an inspection with a known key and check that the collection's parent key matches INSPKEY. It should also run CheckAllRequired twice with a null INSPKEY. A newly created inspection must get no required-key error, and a loaded one must still get error 199133226474909.